The image and label widget constructors have been reworked, and the weekly-tournament friend rating row no longer matches them. The avatar image gets its prefetch through several separate arguments, and the nick and "invitation sent" labels pass their text under an outdated argument name. Bring this row in line with the current widget constructor parameters so that it builds and keeps its look and behaviour.

Right now the friend row builds its avatar node by passing a prefetched generic image for the friend's picture URL as `_Image`, along with `_AutoStart: true` and `_AutoSetSize: true`. It fills the nick label and the "invited" label through `_Value`. The shared UI widget constructors have changed in other files. The image widget now probably takes the prefetch handle as a single `_Prefetch` argument and manages starting it itself. Labels take `_Text` in place of `_Value`. Calls in the old form no longer match, so I'm updating this file to fit the new constructors. I'm not adding adapters or overloads on the widget side, because callers are clearly meant to move to the new names.

On the avatar I'm dropping `_AutoSetSize`. I still need to confirm what the new `_Prefetch` path does about sizing. If it resized the node to the downloaded image, it would override the explicit rect and `ScaleToFit`. The nick label's rect depends on `avatarNode.Rect.xMax` and `width`, so the avatar has to keep its declared rect. A check should confirm three things. The avatar still loads and stays in its rect. The nick shows `FullName`. The "invited" label shows the upper-cased `TOURNAMENT_INVITATION_SENT` text and stays hidden until an invite succeeds.